The image processor tests cover binarization and text inversion but never check the Orientation feature. An upright page run through Orientation alone should come back unchanged, with the same size and the same pixels. A test should confirm this so auto-orientation cannot silently rotate correct pages.

The existing test builds an ImageProcessor, calls TransformImage with Binarization combined with InvertText, and checks that pixel (5,5) is white and pixel (30,5) is black. Nothing checks what Orientation does when it is requested alone. My understanding is that this goes through auto-orientation, and that an already upright page should be left as it is. I still need to check that code path to be sure. The risk is a regression where detection rotates a correct page by 90 or 180 degrees.

The simplest input is the bitmap already produced by the binarize-and-invert step, since it is known to be upright. I pass disposeOriginal: false so that bitmap stays usable after the processor is disposed. The test then asserts three things: TransformImage returns true, the size is unchanged (a 90-degree rotation would swap width and height), and pixel (5,5) is still white (a 180-degree flip would probably move the content). No production code needs to change.